When a new game starts while a bubble is still selected, or a throw is still pending from the game before, that state leaks into the new game. A tap can then move a bubble nobody selected, or extra bubbles appear. Starting a game should begin clean.

The level init already builds a fresh Landscape and clears bubbleInMove, but it leaves select_x and select_y untouched. It also leaves nextBubbleCounter and needBubbleIfNoScore as they were. So if the player selects a bubble or a move sets up a pending throw, and then a new game starts, the first tap on an empty cell probably counts as a move target for the old selection. The pending counter or flag may also drop new bubbles on the fresh board. I reset all four fields in the same init block, next to bubbleInMove. Patching the tap handler to ignore stale coordinates would only cover one symptom and miss the throw state.

The test starts a game and places two bubbles, then runs enough rounds to settle. It moves one bubble and taps again to leave a selection behind. Then it restarts with one bubble and taps an empty cell. It asserts that nothing is moving and that exactly one bubble remains after a round.